The download loop in the UI code has redundant casts: the byte count is cast to int although `bytes.Length` is already an int, and the total is cast to float although the division is already floating-point. It should read cleanly and behave exactly as it does now.

The download loop reads the response stream into a 1024-byte buffer. It writes each chunk to the file stream and adds the read size to `downloadedBytes`. After each write it computes `percent` and passes it to `model.DownAction`. `bytes.Length` is already an int, so the `(int)` casts on the two `stream.Read` calls do nothing. In the percent expression, `downloadedBytes` is cast to float first, so dividing by `totalBytes` is already done in floating point and the second `(float)` cast is redundant. The same tidying is happening in other UI files, such as inlining a needless `RotateTransform` alias, so this is a cleanup only.

I keep the `(float)` on `downloadedBytes`. Without it the division could become integer division, depending on how the two variables are declared. I also keep the `(int)` casts passed to `DownAction` unchanged. A test should check that the reported percentages and the written file are the same as before, including the final 100 percent report.